The submit path of trataconteudodoacao does not hand back the values it was given. After the background work is queued, the seven output parameters (GdcDatCadastramento through TgeValConteudo) come from the calling instance's own fields, not from the object set up for the work. Callers should get back exactly the values passed in, in a predictable way.

Right now the submit method creates a fresh objtrataconteudodoacao, copies the incoming parameters into its AV fields, calls initialize(), and queues executePrivateCatch on the thread pool. It then assigns aP1 through aP7 from this.AV9GdcDatCadastramento, this.AV8GdcCodLeitorInteressado and the rest. Those are fields of the current instance, which this path never fills. The by-ref arguments therefore probably come back holding defaults or stale values instead of what the caller passed. The intended source is the worker object whose fields were just set.

I will read the out values from objtrataconteudodoacao, and I will do it before QueueUserWorkItem rather than after. Once the work item is queued, executePrivateCatch may already be running on another thread and changing those same fields. Reading afterwards would race with it and could return partly processed data. Reading before queueing returns what the object holds right after initialize(), which is deterministic. I also need to check that initialize() leaves the AV fields as assigned, since it runs between the copy-in and the copy-out.

A test should call the submit method with distinct non-default values for all seven parameters, including dates and the boolean GdcIndFoiRetirado. It should assert that each by-ref argument comes back equal to its input, and that this holds on repeated calls.